In the beam drawings, the dimension texts built during this step never show up in the output. The method returns without them. Also, when those dimension lines are built, the half-width pulled back from the column end is taken from the last support's dimensions instead of the support the dimension actually ends at. That gives wrong dimension endpoints whenever supports differ in size. The wanted outcome is that these dimensions appear in the drawing and end at the face of the correct support.

In the branch where despiece is 0, the code builds a dimension with LineMedidatext. It runs from the last accumulated position in padc to the point p[ptc], or p[ptc2] in the other branch. That point is shifted left by half of the largest of beam.C1, beam.wf and beam.C2, and down by OffetBeamCol. Those three arrays are indexed with p.Count - 1, which is the last support, even though the endpoint is p[ptc] or p[ptc2]. When ptc or ptc2 is not the last index and the supports have different sizes, the offset is wrong. The fix is to index C1, wf and C2 with the same variable that picks the point, so the offset matches that support. This assumes those arrays stay aligned with p, and since the old code indexed them with p.Count - 1, they probably are.

The second problem is that texto collects these dimensions but never reaches the caller. Just before the method returns, entities is what comes back, and texto is not part of it. I will add texto's contents to entities right before returning, after despieceOffset is updated. I will not add each item to entities at creation time, because there may be other code that reads texto on its own or relies on the current ordering. Before finalizing, I still need to check whether any caller already merges texto somewhere else, so the dimensions are not drawn twice.

A test should use a beam whose supports have unequal C1, wf and C2. It should confirm that each dimension's end point is pulled back by half of the largest of the three at that support. It should also confirm that the returned entities include the dimension objects exactly once.